A company member can open another company's message on the organ/updatemessage.aspx page by putting its id in the address. That lets them see its title and overwrite it. The page should show and save only the signed-in company's own messages, and the tests should prove that.

The existing test covers only the owner's side. The owner's edit form rejects an empty txtTitle, saves "changed", and the stored Title of the record read through BLL.Cfjg_MessageInfoManager matches. Nothing checks a second member who reaches the page with the same id. That second member has to be a real company, so I log a new member in with LogInAsNewMember("1") and submit Editor1 on the office about.aspx page first. This probably sets up a company profile and lets the page load at all, instead of turning the member away for not having one.

The test should fix two things. First, the foreign form's txtTitle must not hold "changed", so the title does not leak. Second, posting btnsave with "taken" must leave the stored Title as "changed", so nothing is overwritten. I check the stored record rather than the response text, because a friendly message could hide a silent write. The page code-behind probably needs to match the record's owner against the logged-in company on load and on save, and that still needs a look.